The summary provider for WM_TSSB_HZB only has generic column-driven bodies. RefreshEntity defers to ReadEntity, DeepLoad does nothing, and DeepSave defers to the base class. The per-column refresh logic and the handling of the WM_TSSB_MX detail collection are missing. A build whose entity carries the full schema therefore cannot refresh all fields explicitly or load and save detail lines together with their summary. These bodies should be available when the full schema is present. The current build, whose entity lacks those members, must keep compiling and behave exactly as it does now.

Today the two RefreshEntity overloads, one taking an IDataReader and one taking a DataSet, simply call ReadEntity. DeepLoad has an empty body. DeepSave returns base.DeepSave. None of this touches WM_TSSB_MXCollection, so a summary row never carries its detail lines through a deep load or a deep save. That is the gap for any build whose WM_TSSB_HZB entity has the full set of columns and the child collection.

I can't write the explicit bodies unconditionally. They assign properties such as ShiBen_YunMao, TongJiShuLiang and Timestamp, and they call DataRepository.WM_TSSB_MXProvider.GetByhzid. This program's entity and repository probably lack at least some of those, so the build would break. Reflection or a runtime schema check would hide type errors until runtime. Instead I'll keep each schema-specific body behind the SOURCE_SCHEMA conditional symbol and leave the existing calls in the #else branch. The default build then compiles to exactly what it does now, and DeepLoad's #else branch stays empty. The same pattern is going into the Fill methods of the sibling providers, such as DZ_CKQYXXCXSQB, dz_wtckhwzm and dz_zbtzs, so all of them switch on the same symbol.

The reader body carries sharp edges, and I want its comments to spell them out. It indexes by enum value minus one, so the result set's column order must match WM_TSSB_HZBColumn. Several string columns (JSonId, the ShiBen_* fields, Unit_Id, Unit, PersonID, Person) have no DBNull test, so a null in any of them makes the cast fail. Id, BeiZhu and the *ByName columns do map DBNull to null. The decimal, Int32 and Int64 casts are unboxings, so the provider must return exactly those CLR types. Date columns go through SqlDateTimeUtil.ExecuteDateTimeUtilType with a null second argument. AcceptChanges has to come last; called earlier, the later assignments would show up as pending changes.

The DataSet overload reads only Tables[0].Rows[0]. An empty table throws on Rows[0], and extra rows are ignored. DeepLoad returns at once for a null entity. It fetches the details only when CanDeepLoad allows the "TList<WM_TSSB_MX>|WM_TSSB_MXCollection" key and the collection is still null, so an already loaded collection is never refetched. It recurses only when deep is true and the fetch returned something, passing the same childTypes and innerList down. DeepSave returns false for a null entity and always saves the root, because retval starts false. With DeepSaveType.None it returns the root result before checking for failure. Otherwise it stops if the root save failed, and it saves the detail collection only if CanDeepSave allows "List<WM_TSSB_MX>" and the collection is non-null. Its return value reflects only the root save, since the child DeepSave result is not checked. I'll note that in a comment rather than change it.

I also need to check that nothing else in the project already defines SOURCE_SCHEMA, because that would silently switch these bodies on. The regions and brace layout must survive both preprocessor branches.

For tests, the default build should pin down that RefreshEntity still produces the same entity state as ReadEntity, that DeepLoad leaves WM_TSSB_MXCollection untouched, and that DeepSave matches base.DeepSave. A build with the symbol defined and the full-schema entity should check several things: the column-order mapping, null versus DBNull handling per column, an empty DataSet throwing, no refetch of a loaded collection, DeepSave with None saving only the root, and a failed root save returning false without saving children.